Lookup keys built from value, type, value info, layout info and usage are plain concatenations, so different combinations of fields can yield the same key and hit the wrong cached entry. Each distinct combination of fields should map to its own key.

BuildLookupKey currently glues stValue, stType, stValueInfo, stLayoutInfo and stUsage together with nothing in between. The boundaries between fields are lost. A value info of "3" with layout info "00" and a value info of "30" with layout info "0" could produce the same run of characters once the neighbouring fields are appended. Whatever dictionary or cache uses this key would then treat two different entries as one. Inserting a '|' between each field keeps the boundaries, so "5|SAFEINT|3|0|Normal" can no longer collide with a shifted split of the same characters.

I'm choosing a separator over something heavier, like a composite struct key or a tuple. It keeps the method signature and the string return type. It is probably unlikely to appear inside these fields, though a field containing '|' could still make keys ambiguous, and I should check what stValue can hold. Any code that parses or hard-codes keys in the old format needs a look. A test should assert the exact joined form for the documented example and confirm that two field sets which collided before now give distinct keys.